The scanner window's code carries small leftovers that trigger analyzer warnings and mislead readers. An unused local sits in the constructor, and a nullable window lookup is marked as never null right before it is null-checked. The code should say what it actually does, with behaviour unchanged.

In the DentalCADScanWindow constructor, a local holding AppDomain.CurrentDomain is assigned and, as far as I can tell, never read. Its only effect is a warning, so I drop it. Further down, when the window title gets a suffix appended, Window.GetWindow(this) is written with a null-forgiving operator. The very next line checks currentWindow for null. Those two statements contradict each other. GetWindow can return null when the control is not hosted in a window, and the existing check already handles that case. The honest fix is to remove the `!` and keep the check, not to remove the check and trust the operator.

Neither edit changes runtime behaviour. The title is still appended only when a window exists. The same cleanup is going into neighbouring files, where redundant casts are being removed. A test only needs to confirm that the control still constructs, and that the title update quietly does nothing when there is no hosting window.